The UI tests never exercise the real file-open path. Replay calls resetGraphs and showData directly, and the program test calls doProgSave without first loading a file. A bug in btnFiles_Click or btnProgLoad_Click, including the reader being left open, would go unnoticed. The tests should drive those handlers through their actual open-file dialogs.

Right now the test helper class can only close dialogs. btnFiles_Click and btnProgLoad_Click show a modal open-file dialog, so the tests skip them and repeat their internals by hand. I'll add a helper that starts a 50 ms WinForms Timer, which keeps ticking while the modal loop runs. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". It fills that form's file-name combo box with the path and clicks its "Open" button. Each form is recorded in a HashSet so it is answered only once, and the helper returns the count so tests can assert exactly one dialog appeared. The dialog has two ComboBoxes, and I take the upper one on screen because the file-type box sits below it. I match the exact type so that subclasses are excluded, and I walk child controls recursively because they are nested.

This uncovers a real bug. btnProgLoad_Click never closes its reader. That probably keeps the file locked, so the later doProgSave back to the same path would fail. I'll add file.Close() there. The tests should pin down that loading gives "10:W5\r\n20:G10\r\n", that saving after editing writes all three lines, and that progChanged ends up false.